The `SSOracleBehavior_SeePlayer` hook is hard to read. Its logic runs through a chain of throwaway locals named `flag` and `flag2` through `flag5`. Each one holds a condition that is used once, on the very next line. Anyone trying to follow the Estranged slugcat's first encounter with the oracle has to keep mapping those names back to what they mean. The hook should say directly what it checks, and its behaviour must stay exactly the same.

Right now the hook loops over the game's players and sets `flag` when any of them has a realized `Player`. It goes through `flag2` to test for null. It then acts only if that flag is set and the session's character is `BurnoutEnums.SlugCatClass.Estranged`. The else branch stores three more conditions in `flag3`, `flag4` and `flag5`: the current action is not `EstrangedAction`, `timeSinceSeenPlayer` is negative, and `SSaiConversationsHad` is zero while the current sub-behavior ID is not `EstrangedBehaviour`. Each flag is read exactly once, straight after it is assigned. The names tell the reader nothing, and that is the only thing wrong here.

I'll rename the one flag that outlives its loop to `playerRealized`. The other four conditions I'll inline into their `if` statements. I considered giving every flag a descriptive name instead. For single-use checks that only adds lines, and the conditions read clearly enough on their own. The long `SSaiConversationsHad` check could also be split into its own local. I'll leave it inline for consistency, since it is also used only once. The loop stays as it is. It doesn't break early, and it doesn't need to, because the result is the same either way.

Nothing outside this method depends on these locals, so nothing else changes. None of the expressions have side effects, and inlining them keeps the order of evaluation unchanged. The `&&` short-circuit still guards `currSubBehavior.ID` exactly as before. A test, or a manual playthrough, should confirm that a first meeting as Estranged still leads to `General_GiveMark` with `afterGiveMarkAction` set to `EstrangedAction`. It should also confirm that other slugcats still go down the original path.